Linking a workspace with trees wrongly skips a tree whose name is merely part of an already-linked tree's name (e.g. "A" when "AB" is linked). Check-in also fails when the selection holds items that are not SCM file nodes. Both should just work.

The link loop skips a tree when `ws.Tree.Contains(tree)` is true. That is a substring test on a semicolon-joined list, so it reports a tree as already linked when it is only part of another tree's name. I'll split `ws.Tree` on ';' and require an exact element match with `Array.IndexOf`. That keeps re-runs idempotent without false hits. The same substring mistake probably sits wherever these lists are built, such as `_parent` and `AssocTree` in the model, so those need the same exact-match test.

For check-in, `foreach (ScmInfoNode node in nodes)` casts every element and throws if one is some other kind. Filtering with `OfType<ScmInfoNode>` checks in only real nodes and skips the rest. Tests should pin down three things. "A" still links when "AB" is present. "B" is skipped when the list is "A;B". A mixed selection checks in only the `ScmInfoNode` items and does not throw.